The Saver partial class mixes its construction logic and small accessors (the current writer, the target Oml) into the file that holds its public save entry points. Related partial classes (the OML loader, the signature manager, the cacheable-children save override) are also scattered. I want these members grouped in a more suitable part of their partial classes, with save and load behaving exactly as they do today.

Today the private Saver constructor sets up several things. It creates the reusedSaveCacheFragments list and stores the eSpace, objsToSave and isForClone. It picks the target Oml: a fresh Oml with isForTestQuery set when a query is supplied, and otherwise eSpace.Oml. It enables missingFragmentGuardEnabled only for real saves, meaning no query and the feature flag "a766f887-148c-5e41-88ab-a75f31856e6f" on. The Writer and Oml properties are thin wrappers over currentWriter and oml. The static entry points such as WriteTo probably construct Saver through this constructor, so it has to keep existing in some part of the partial class, with the same signature and the same logic. If it is removed here without being defined elsewhere, the build breaks. If it ends up defined twice, the build also breaks.

The same kind of relocation applies to OmlLoader's constructor and ForceLoadOfReferedButNotLoadedObjects, to the SignatureManager members, and to SaveCacheableChildren. Those members need to land intact in whichever part of their partial class they move to, and that still needs a look. In one file I switch the import to a static using of the Oml class so its nested types still resolve. A test should pin down three things: a normal save writes into eSpace.Oml, a test-query save writes into a separate Oml and leaves the guard off, and loading in recover mode still deletes referers whose references cannot be resolved.